Tapping a row in the office's teacher list does not behave as it should. When a row is tapped, the list should close and that teacher's info popup should open in its place. This should hold whether the teacher is recruited, at level 0 and not yet recruited (name from config, level shown as "未招募"), or locked (a go-to-level check popup instead). Today this path can fail, so players cannot reach a teacher's details from the list.

The teacher view sets which child to show by looking up a DisplayChildSwitchTool under the newly created teacher and calling Display(level). The comment warns that this throws if no such component is found. The lookup uses GetComponentInChildren without includeInactive, so a switch tool sitting on an inactive object is skipped and the call fails. That is probably the case when the teacher info popup is built from a list row. I will pass true so inactive children are searched too. I prefer that to activating the object before the lookup or adding a null check, because a null check would hide the problem and leave the level display wrong. Other files probably need changes as well, so the list closes when a row is tapped; I still need to check those.

The test should follow the real flow through the office. It opens the list and taps the Active row of 1001, the Lv0 row of 1002 and the Locked row of 1005, closing the info popup between taps. For each tap it checks that no exception is logged and that Pop_TeacherList is gone from PopWindowPanel. For the active row it checks the name "林" and "等级:1". For Lv0 it checks the configured name and "未招募". For the locked row it checks that Pop_GotoLvCheck(Clone) is shown.